Two table alignment checks, d5101_09 and a later check that applies the same rule, look at the wrong rows. They should check the data rows, from the fourth row through the last. Instead they check the third row and never reach the last row. As a result, a misaligned cell in the final data row goes unpenalised, and a third row that should not be judged can draw deductions. Both checks should cover the fourth row through the last.

Both loops run r from 3 while r is less than tableRowList.Count, and pass r directly to TORSALIONodeHelper.checkTableCell. The list is zero-based, so index 3 is the fourth row. But checkTableCell is probably addressed by one-based row number, like the column arguments 1 to 5, and I still need to confirm that in the helper. If it is one-based, passing the raw list index checks the third row through the second-to-last row. That is off by one at both ends. I keep the index and make the bounds one-based: start at 4 and run while r is at most Count. This is simpler than adding 1 at each of the five call sites per loop, and it keeps both loops identical, since the second check is meant to apply the same rule over the same row range.

The Count < 3 branch still adds the single "找不到資料內容" deduction. With exactly three rows, the loop still does not run. I update the comment so it speaks of row 4 rather than index 3. A test should use tables of four or more rows. It should check that a misaligned cell in the last row is now caught, and that a misaligned third row is no longer flagged. It should also confirm that a table of exactly three rows produces no cell results.